LoginToMenu in the test base class returns as soon as the menu scene is open. The menu's first network requests (ranking, friends, attendance) may still be in flight at that point. Tests that act right after login then race those requests. The helper should return only once they are answered, so later steps start from a settled menu.

Right now LoginToMenu launches with the given Kakao settings and waits until InMenu holds, within 6000. That only says the menu scene is open. On opening, the menu probably sends its first requests for ranking, friends and attendance. A test that then taps a shop button, reads attendance data or sends a popup message can collide with one of those replies. Which one wins depends on timing.

I want the helper to wait until Network_Mgmt.Instance.get_netprocess() is no longer NET_PROCESS.START. The catch is that right after InMenu turns true, the first request may not have gone out yet, so the process could still read as idle. To avoid that, I run one frame with Run(1) before the Until, giving the menu's start a chance to begin its requests. The comment should say that the first requests are answered. Tests such as the attendance, shop and result flows should then behave the same on every run. It still needs a look whether the menu chains a second request after the first reply.